The internal ToF and internal vision sensor lookups in the sensor helper are two near-identical copies. Both filter out externally connected sensors, pick the first sensor with a given HID usage, wrap it and log a warning on failure. Only the usage value, the factory and the log text differ. Any fix to the filtering or the error handling has to be made twice and can drift. I want one shared lookup behind both entry points, with the same results for callers: null when nothing matches or an exception occurs. Failure warnings should still say which sensor kind was being looked up.

Right now GetInternalToFSensorOrDefault and GetInternalVisionSensorOrDefault each do the same work. They filter sensors so that SensorConnectionType is not SensorInfoEx.ExternalConnectionType, take FirstOrDefault on HIDUsage matching a constant (ToFHidUsage or VisionHidUsage), and pass the result to SensorInfoEx.CreateInternalToFSensor or CreateInternalVisionSensor. The whole block is wrapped in a try/catch that logs a method-specific warning and returns null. The duplication is the only problem. Behaviour is fine, and I want to keep it exactly.

I'll add a private GetInternalSensorOrDefault that takes the sensors, an int HID usage and a Func<Sensor, SensorInfoEx> factory. The two internal methods become one-line delegations that pass their constant and method group. A delegate is the smallest fit, because the two create methods probably already match that signature. The alternatives are worse. A switch on usage inside the helper would push the mapping back into the shared code. Passing an enum would need a new type. The existing catch-all stays, so a null sensors array or a throwing factory still produces a warning and null rather than an exception, as today. The log message can no longer name the caller. Instead it names the shared method and includes the HID usage value, which still tells ToF and vision failures apart in the logs. The hidUsage parameter is typed int on the assumption that HIDUsage and the two constants compare as int. I need to check their declared types before settling on it.

Tests should pin down that external sensors with the right usage are skipped. They should also show that the first internal match is the one chosen, that an empty array or no match returns null, and that a null array returns null instead of throwing. Each internal method should still route to its own factory.